In `IsorNo`, the return value is held in a local called `aa`. The name says nothing about what the variable means, so the method is harder to read than it should be. I want it to have a descriptive name, consistent with the naming cleanup happening elsewhere in the UI code, with no change in behaviour.

`IsorNo` reads `User_Name()`. If the name is empty or null it returns 0. Otherwise it shows a confirmation MessageBox warning that existing permissions are deleted before the checked ones are re-added. It returns 1 if the user presses Cancel and 2 if they press OK. The value lives in a local named `aa`, which hides that it is simply the method's return code. I will rename it to `result`. That fits how the method works: it is set once per branch and then returned.

I considered early returns in each branch or an enum for the three outcomes. An enum would change the method's signature, and callers that compare against 0, 1 and 2 would probably need checking. So for now this stays a pure rename within the method. The values, conditions and dialog text stay exactly as they are. No caller is affected. A test should confirm that an empty or null username still yields 0 and that Cancel and OK still yield 1 and 2.